The rising-count warning and the "top names" summary both depend on the same count of five. If someone changes how many names the summary lists, the trend window silently changes with it. The window should have its own size, still four 60-second intervals (five values). The history update also writes the dictionary entry twice in one confusing expression and should be simpler, with behaviour unchanged.

Right now the method keeps a per-name list in History. Negative values return early, and every other value is appended. Once the list grows past TopCount the oldest entry is dropped, and no check runs until it holds TopCount entries. After that, the loop needs a strict rise across the whole window. TopCount is really the number of groups the shape helper keeps in its "name xN" string, so the window only matches the comment's four intervals by coincidence. I'll base the window on TrendSamples, the number of intervals, and size it TrendSamples + 1, which comes to 5 according to the updated comment. I need to check that TrendSamples is declared with value 4. Using the interval count instead of a separate "window length" constant keeps the comment's wording and the code in step. The same lookup line assigns History[name] twice: once inside the conditional for a new list, and again on the outside for every call. I'll keep only the inner assignment on the miss path, so existing lists are reused with no redundant write.

The shape helper passes ToArray to string.Join, which the IEnumerable<string> overload makes unnecessary. I'll drop it and rename the local to entries. The output stays the same, including the empty string when there are no names. Tests should check that four rising values give no warning and five do, that an equal value ends the check, that negative values leave the history unchanged, and that the name summary still lists at most TopCount groups.